Several player bugs need fixing. Switching tracks can leave the old one playing under the new one, or running into the queue when it ends. Removing a queue item can move the "current" marker to the wrong entry. Hiding a player opened from the backend launcher leaves no way to bring it back. Hidden, the desktop overlay keeps playing its video and video sound.

When a new track becomes `_pendingTrack`, I clear the transport state and mark playback inactive, but nothing tells the page to stop. The track it still holds keeps playing, and its end event can advance the queue. I post a `stop` command to the wave page at that point, right after `SetPlaybackActive(false)`. In the queue-removal branch where `currentTrack != null`, the code sets `_currentIndex = index`, which moves the slot to wherever the removed item was. The slot should move back by one only when the removed index is below `_currentIndex`, and stay put otherwise. A test should remove items before and after the current one and check that the index still points at the same track.

For hiding, the existing branch only asks the main window to keep the launcher on top. When `_isHiddenByLauncher` is set and `Owner` is a `LauncherWindow`, I call the launcher's new `ShowForHiddenPlayer`. That launcher's `Launch_Click` then shows a hidden owned player again instead of starting a second one. The player help text needs the same note. In the hidden-with-audio path, the overlay keeps its visuals, but I call `StopBackgroundMedia` so its video and video sound stop.